Several opcode handlers in the gamedata class set the loop index `i` to 0 twice in a row: once at its declaration and once just after. The second reset does nothing and clutters the code. Tidy these handlers so each index is initialized once, with behavior unchanged.

Four handlers repeat the same pattern. The one logging "op1017", which reads a single PlayerIndex, and the ones logging "op1002", "op1008" and "op2000" each declare `int i = 0;` and then write `i = 0;` on the next line. Nothing happens between those two statements, so the reset is redundant. The loops that follow use an empty init clause, `for(;i < datasize;...)`, and step by 664, 4 or 696. They still start from the declared value, and in the op1017 handler `onedata.recvdata(recvbyte,i)` still gets 0.

I only delete the redundant assignment. Moving the declaration into the `for` header would be tidier, but it changes the scope of `i`, and code further down may probably still read it. That needs a look, so I'm not doing it here. Other handlers in the class probably have the same duplicate and are worth checking. There is nothing new to test. Existing behavior for these opcodes, meaning the parsed records and their offsets, should stay identical.